The story movement helpers default their move motion to a bare 5, and the XML comment only explains it as walk (5) or run (6). Cutscene code is hard to read and easy to get wrong because of these unexplained numbers. The walk default should be stated by name, with no change in behaviour.

Right now CharacterMove and CharacterMoveAndWait in M_StoryBase take moveMotion = 5 as the default. Only the summary comment says that 5 means walk and 6 means run. The same kind of cleanup is going on elsewhere: GameDataSystem is dropping the raw -1 key for the player in m_RoleStates and using GameTalk.PLAYER in its place. I want these defaults to read SPEED.WALK. A C# default parameter has to be a compile-time constant, so SPEED.WALK has to be a const int. A static readonly would not compile here at all, and an enum would not compile without a cast or a type change. I have to check that SPEED exists and that WALK equals 5 there. If it doesn't, I add it, and RUN = 6 next to it.

Callers that pass 5 or 6 directly still work unchanged. I may later switch them to the named values, but that is a separate sweep. The summary comment can stay as it is. A check should pin down that SPEED.WALK is 5, so that a default call still produces the walk motion exactly as before.